The TelvaVio export factories pick their configs by comparing ResourceType against bare numbers (301 for order status, 322 for rearrangement, 321 for pickup furniture). These literals say nothing about which sync they mean and can drift from the shared sync-type definitions. Each factory should check against the named sync type.

Right now the order-status factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 301. The comment beside it explains that 301 is order export and 322 is rearrangement. The sibling factories do the same with 322 and 321. The numbers are correct, but the meaning lives only in comments. If the type codes are ever renumbered, or a new factory copies the wrong literal, nothing will catch it. The codes probably already exist as members of the ExternalSyncType enum in ZalsaLio.Core.Types.Enums. I plan to compare against (int)ExternalSyncType.ExportTelvaVioOrderStatus and add the matching using directive. I will not introduce local constants, because they would only duplicate the enum.

The other two factories get the same treatment: ExportTelvaVioUpdatestatusRearrangement and ExportTelvaVioUpdatestatusPickupFurniture. I still need to check that these enum members hold exactly 301, 322 and 321, because otherwise routing changes without anyone noticing. A test should confirm that each factory accepts its own type and rejects the other two.